The touch button only gives its long-press action to a finger held on a touch screen. With a mouse, holding the button down does nothing more than a plain click, so the long-press action cannot be reached on a desktop or from the command-line host. A held left mouse button should trigger the long press the way a held touch does, and a quick click should stay a click.

TouchReceiverButton already drives a long press from Update. When _state is ShortPressed and enough time has passed since _pressTime (LongPressDelay), it moves to LongPressed and calls OnDirectLongPress. Only touch input sets that state, though. A mouse reaches the button only through IPointerClickHandler, which fires on release, so a held mouse button never starts the timer. I don't want to write a second timer for the mouse. Instead I will add IPointerDownHandler so that a left-button press sets ShortPressed and stamps _pressTime with Time.unscaledTime, the same way a touch does, and Update then needs no change. IPointerUpHandler puts a ShortPressed state back to Neutral, so a short click is still handled by OnPointerClick. After a long press the state stays LongPressed. I still need to look at whether OnPointerClick checks that state, or the click could also fire after the long press. Right and middle buttons are ignored.

The host gets a "hold" command. It sends pointer down, steps frames for a second, and then sends up and click. A test should check that holding calls OnDirectLongPress exactly once, and that a short click does not call it.